The aquaplaning form code has naming that misleads readers. The static field holding the drawing's surface ids is spelled "surfaceoIds", with a stray "o", and its loop variables copy that spelling. The shared `Process` holder exposes the design-speed combo box under the name `txtDesignSpeed`, which suggests a text box. In the button handler, the two 3D polylines are first created empty and then immediately replaced. Please tidy this so the names say what the objects are and the polyline setup reads directly. Behaviour must stay exactly the same.

The form keeps a static `ObjectIdCollection` named `surfaceoIds`. `InitialiseComboBoxSurface` fills it from `civDoc.GetSurfaceIds()`. It lists the TIN surfaces by name, and `GetCurrentSurfaceFromComboBox` walks the same collection to match the selected name back to a `TinSurface`. Both loops use a variable `surfaceoId`. The extra "o" is unclear and reads like a typo. I'll rename the field to `surfaceIds` and the loop variable to `surfaceId`. Since the field is public static, I still need to search the project for any outside use before renaming.

The second naming problem spans two files. The static holder class in the Data namespace declares `public static ComboBox txtDesignSpeed`, and the form assigns `cmbDesignSpeed` into it. The `txt` prefix is used on that holder's real text boxes, such as `txtTextureDepth` and `txtLimit`. Anyone reading `Process.txtDesignSpeed` would reach for `.Text` parsing habits and expect a TextBox. I'll rename the holder field to `cmbDesignSpeed` so it matches the form control and the `cmb` convention. Because the type is already `ComboBox`, nothing about its use changes. The cost is that every reader of `Process.txtDesignSpeed` elsewhere has to be updated in the same step, or the build breaks. I'll find those with a project-wide search rather than assume the form is the only user.

In the calculation handler, `lnBarrier` is declared as `new Polyline3d()` near the top, before the null check on `ptListFeatureline`. It is later overwritten by `PolylineUtils.Create3DPolylineFromPointList`. `lnDrip` follows the same pattern. The throwaway objects are never added to a database or used. I'll declare each variable at the point it is built from the factory call. For `lnBarrier` that means after the null guard, so the early-return path no longer constructs a useless entity. I'll move the "make a polyline based on the Point3dList" comment down to sit beside the real construction.

I considered keeping the old holder field name as an alias pointing at the same control, to avoid touching callers. That leaves two names for one thing and keeps the misleading one alive. A clean rename that the compiler checks is better.

Edge cases are limited because the logic stays put. The null check on `ptListFeatureline` still returns before any polyline is made. The `Convert.ToInt32` on `txtIntersection.Text` still throws on non-integer input, and I'm not changing that here. The case-insensitive name match in `GetCurrentSurfaceFromComboBox` still takes the first TIN surface found. The only ordering shift is that the empty barrier polyline is no longer constructed up front, and that object was never observable.

For verification, the main check is that the solution compiles with no remaining references to the old names. Beyond that, a regression check should confirm that the surface combo box still lists only TIN surfaces and resolves the selection to the same surface. It should also confirm that the waterdrop calculation gives identical results from the same picked points, and that running without a terminator pick still hits the early return.